The buttons in the scan view glow in a way that doesn't match the rest of the application. A successful XML or CSV export, a clear, and a running scan all use the same flashing glow, while other views each use their own state names. The glow should mean the same thing on every screen: green when an action has finished successfully, and a distinct colour while an action is still running.

Today this view model sets ExportXMLGlowState, ExportCSVGlowState and ClearGlowState to GlowState.Flashing after they succeed. ScanTask also sets StartGlowState to Flashing as soon as the scan starts. So "done" and "in progress" look the same. Other view models use their own names for these moments (Running, GlowingOk, GlowGreen, On). The shared GlowBehavior now has one agreed set of states: Stop, Success, Error, Active, Anim, GlowingWarning and Canceled. Flashing is not one of them, so this file has to move to the new set, and its meaning has to be decided case by case. The finished export and clear become Success, which glows LimeGreen. The scan start becomes Active, which glows DeepSkyBlue, as the other view models now do for their start and stop buttons. Anim looks tempting because it is the one state that pulses like "flashing" used to. I'm not using it, because it is reserved for something waiting on the user.

The "Effects." prefix still resolves inside RTLSStart.ViewModels through the RTLSStart.Effects subclass, so these references keep compiling. I still need to check what the catch blocks and the end of ScanTask set, and whether any of them use a removed name. A test should check that after a successful export or clear the property holds Success, and that StartGlowState is Active while ScanIsBusy is true.